Calling EliminarPesaje_Clientes without lote or cod_pesaje fails with an uncaught exception instead of a clear client error. The endpoint should reject such a request with a 400 and a short message before any delete is attempted. Callers then learn what they omitted, and no server fault is raised.

Today the EliminarPesaje_Clientes handler takes a DatosPesaje_cliente whose numeric fields are nullable. It casts lote and cod_pesaje straight into a Pesaje_Clientes before calling the service. A request missing either value throws on the cast, and nothing in the handler catches it. The caller gets an unhandled failure rather than a clear answer. The existing comment even notes this. The fix is a guard at the top of the lambda: if either field is null, return Results.BadRequest with a short message, "Faltan lote o cod_pesaje".

I prefer an explicit early check over wrapping the casts in try/catch. It distinguishes bad input (400) from a real service failure, which still answers 500 as before. Because the check comes first, no partial object is built. I also update the class summary and the inline comment so they match the new 400 path.

A test should post with lote null, then with cod_pesaje null, and expect 400 each time. A complete request should still reach the service as before.